The connection-point setup in Init is harder to read than it needs to be. It routes the found connection point through a throwaway local, casts it to the type it already has, and names the interface ID g3. I want the same behaviour written plainly so the event-source wiring is easier to follow and maintain.

Today Init builds the event interface's Guid from a raw byte array into a variable called g3. It declares a local tmp of type UCOMIConnectionPoint initialised to null and calls FindConnectionPoint on m_ConnectionPointContainer with g3 and out tmp. It then assigns tmp to m_ConnectionPoint through a cast to UCOMIConnectionPoint, which does nothing because tmp already has that type. The local and the cast add noise and no safety, and g3 says nothing about what the value is.

I'll call the Guid riid, after the parameter it feeds. I'll pass the field m_ConnectionPoint directly as the out argument; C# allows a field as an out target, and its declared type is already UCOMIConnectionPoint. The byte array stays exactly as it is, because it must match the interface ID the container exposes. The sink-list creation that follows stays untouched.

One difference: if FindConnectionPoint throws, the field may be left in whatever state the call set rather than keeping its earlier value. Init runs during setup, so this is probably harmless, but it is worth a look. A test should check that after Init the connection point is non-null and that sinks can still be added and removed.